Popup-type code in the writer, the editor and the player uses names that do not agree (Null, Classic, TopLeft, Cloud, Thinking and others). Every place should use one set, Default, Transparent, Dialog and Think, with Default as the type that is not stored.

Here, when PopupBehaviour is not EnableBehaviour.None, lenTypeBeh reserves one byte for the popup type unless the type is ActiveObjectPopupType.Null. Another size calculation skips the byte for Classic instead, and the editor's reset assigns TopLeft. So the code does not agree on which value counts as "no type stored". Because the enum now uses Default, Transparent, Dialog and Think, I compare against Default here. That matches the other size block, which also moves to Default, and matches the reset value. It is a rename of the comparison, not a change to the rule.

Both length calculations must agree, or the declared block size will not match the bytes written. The reader should probably treat a missing type byte as Default, and that still needs a look. A test should check three cases: Default with popup behaviour enabled writes no type byte, Dialog writes one byte, and None writes no popup block at all.